Leaving a game from the options screen does not work properly. Pressing Exit should return the player to the title screen with its notice showing, and logging in again should bring them back into town. If a push option such as battle messages was toggled before exiting, the server must first receive that option change, and the title should load only once the server answers. This matters because returning to the title and logging in again is a normal player path. Today it is broken.

Each level in this table gets wired as it loads. Level 5 sets up the camera rigs. Level 6 sets up only the scroll manager. Nothing prepares the option popup that `Ui_Link.m_Popup_Option` points to. Its `OptionManager` has no `m_ObjOption`. The push check boxes (`m_ObjCheckPreset`, `m_ObjCheckBattle`, `m_ObjFriend`, `m_objEtc`) have no `UICheckBox_Ex` that knows its frame. So toggling a push option and pressing Exit cannot follow the real path, where `change_option` goes out first and its answer loads the title. Level 3 also needs attention. When the title comes back after a game, `MainTitle_Controller.AddTitleImage` puts back the `IntroTitleImage` prefab, and that prefab holds the intro's `IntroManager`. So at level 3 I load the prefab and reach its `IntroManager`, probably so the component is in place before the title uses it.

For the option frame, the check boxes read `m_ObjOptionFrame` in their Awake, so the field has to be set before Awake runs. If I add the component to an active object, Awake runs straight away with the field empty. Instead I deactivate all four boxes, add the component, set the frame, and then reactivate them. That way each Awake sees the frame. I look the frame up through `Ui_Link` and do not search by name, because `Ui_Link` already holds the reference.

Going back to the title may leave other in-game objects still calling `Update`. `RankingManager.Update` should test `LoadingCheck` before asking `GameStateManager.instance`, probably because that instance may not be usable at that point. A test should cover both cases, with and without a changed push option. In each case it should check three things: the game is back on the title with its notice, `change_option` is sent only when an option changed, and the server's stored battle-message flag matches. It should then log in a second time, reach town with no exceptions, and see two `full_synchronize` calls.